The rate lookup used by time entry, RatesForTimeEntry, now lives in the DORVEDOR_TimeEntry namespace, and the entry pages already build it from there. The core time entry class still needs to work with that type and must compile cleanly against it. Saving or editing an entry must behave exactly as before. Hours still round up to the minimum time increment, start and stop times still land on the same time slots, and the overtime and contract splits still produce the same numbers. Otherwise timesheets could be billed or stored differently, or the build could break.

This class leans on GeneralTimeEntry in several places, always by its bare name. It calls RedoHours to round aHours, unless _EvaluateApplyToBHoursOnly is set, and to round TEHours, both when adding and when updating an entry. It calls GetTimeSlotValue to turn _sstartTime and _sstopTime into stored slot values, with each conversion in the update path wrapped in a Try. The overtime split uses GetTimeSlotValue to place the regular row's stop time at start plus regular hours. The contract-limit logic uses RedoHours to round the extra-work hour lv_ExtraHr.

The need comes from RatesForTimeEntry having moved into DORVEDOR_TimeEntry. The pages now construct it from that namespace and hand it to GetCorrectRates. So this file needs to see that namespace, and the natural step is to add an Imports of WebSuite.DORVEDOR_TimeEntry next to the existing BQWS imports. Any references here to the rates type then resolve without spelling out the namespace each time.

The catch is the bare GeneralTimeEntry name. Inside this class there is also a member called GeneralTimeEntry, since callers assign lo_TimeEntry.GeneralTimeEntry. The new import may also bring a type by that name into scope. If it does, an unqualified GeneralTimeEntry.RedoHours becomes ambiguous or binds to the wrong thing. I could write an import alias, or drop the import and fully qualify only the rates type. But the rates type is probably referenced more widely in this file than these few shared calls. Qualifying the shared calls as BQWS_TimeEntry.GeneralTimeEntry states the intent exactly: the static helpers in this namespace, not the instance property. That is the smallest change that removes the doubt, so every RedoHours and GetTimeSlotValue call here gets the full prefix.

Behaviour should not move. RedoHours returns the hours unchanged when the increment is zero or less. Otherwise it rounds the magnitude up to the next multiple, keeps the sign, and rounds to six places, so 1.1 at 0.25 becomes 1.25. The zero-hour check still reads the adjusted aHours, and the B-hours-only path still stores _aHours untouched. GetTimeSlotValue passes through to gf_TimeSlotValue with the time and minimum increment, and its third argument is not used there. The start and stop strings are built with the invariant format "h:mm:ss tt". The overtime path, however, passes ToLongTimeString, which depends on the server culture. That is not mine to change here, but its failure is caught and the entered stop slot is kept. A failed conversion in the update path also leaves the stored slot as it was.

Beyond this file, the callers in the iTimer page, TC1_AJAX and the simple TE page already create the rates object from DORVEDOR_TimeEntry. I still need to search the rest of the project for any remaining use of BQWS_TimeEntry.RatesForTimeEntry, or of a bare RatesForTimeEntry without the new import. I also need to check that the GetCorrectRates property type now matches what those pages assign. Any other bare GeneralTimeEntry calls in files that import both namespaces probably need the same qualification.

A test should pin down RedoHours: 1.1 at 0.25 gives 1.25, an exact multiple stays put, negative hours round away from zero, and a zero increment returns the input. It should also save an entry and compare the stored aHours, TEHours, StartTime and StopTime with what GetTimeSlotValue gives for the same clock times. Finally it should run one overtime split and one contract-capped entry, so the rounded extra hour and the regular row's stop slot are checked against expected values.